When a player has handed over their car on a mission and has no active car, pressing Select on the garage car card fails. They can't take their own car back. Select should then pick the first car in the profile's list and park it in the garage as the active car.

SelectNextCar currently reads player.car.name twice. It uses the name to find the index in Profile.Instance.CarList and to move the current car to the next free parking place. After a delivery order hands the mission car over, the player probably has no car at all. So player.car is null, and the first dereference throws before anything changes. The fix is to treat a missing car as "start from the list's beginning": use index 0 instead of IndexOf plus one. I skip the parking move when there is nothing to park. The rest stays as is: SetActiveCar, the CAR "Changed" event, and MoveCarToGarage(next). The modulo by cars.Count is unchanged, so an empty CarList would still be a problem, but that's a separate case I leave alone.

The summary comment should mention the no-car case. A test should cover the path that actually broke. After a newspaper car is delivered and paid, with HasCar false for it, open the garage, click Button_Car and then CardCar/Select. The test should assert the active car is the player's own Sedan.